In the importer for the CT_Utilita_Comuni records, the local variable that holds field 10 is called `docfab`, but that value goes into the `subalterno` column. The misleading name makes the parsing hard to read and to check against the record layout. Rename it so the code says what the field is.

Right now the code reads lineArray[10] into a local called `docfab`. If it isn't empty, it normalises it with Convert.ToInt16 and back to string, which drops leading zeros. Then it passes it through Utils.GetNullInt as the last value of the INSERT, whose column list ends with `subalterno`. The name `docfab` probably came from copying another record handler. Here it is simply wrong, and anyone checking the column order could think field 10 is going into the wrong column.

This is a pure rename within this block. The empty-string check, the Int16 conversion and the GetNullInt call all stay the same, so the generated SQL is identical. I'm not changing the column mapping or the conversion. Nothing outside this method should reference a local, so no other code needs to change. A test should check that an empty field 10 still gives the GetNullInt output in the subalterno slot, and that a zero-padded value is inserted as its plain integer.